The Velrazo Android app cannot be started by the host, which so far only runs the Alrito app. Its MainActivity still derives from the old Belberel SDK activity and imports that namespace. The host should be able to launch velrazo (and vellatix) by name, and the activity must build against the current SDK's Android base activity.

MainActivity in Velrazo.Mobile.Droid imports Belberel.Sdk.XF.Droid and derives from BelberelMainActivity. The rest of the Velrazo Android project is moving to the VellaTix and Dordenor layers: MainApplication now derives from DordenorSdkXfDroidApp and imports VellaTix.Sdk.Lib.Droid.Infrastructure, and VelrazoApp now derives from CalleLinXfApp. The host's Start method takes an app name and constructs Velrazo.Mobile.Droid.MainActivity directly, so this activity has to compile against the same SDK generation. The fix is to import VellaTix.Sdk.XF.Droid and derive from TalladexMainActivity. I should check that this base class actually lives in that namespace.

The toolbar and tab layout resources are static and are set before base.OnCreate. That ordering has to hold with the new base as well, because the Forms activity reads those resources while it builds its layout. I also need to check that the intent filter attributes stay the same. As a test, starting the host with the velrazo argument should launch this activity and print its first screen without a missing-layout error.